If the memory card fails or is removed during a speed test, the test hangs. The status never changes, and the restart button, drive list and language switch stay locked. The test should end as failed, show an error status that follows the language switch, and unlock the controls again.

Right now StartWork starts WriteTestFile directly on a background thread, and that phase then starts ReadTestFile the same way. If either phase throws, for example because the drive is full or gone, the exception ends the thread. `mode` stays at 1 or 2, so FixedUpdate never reaches case 3. That case is the only place that unlocks RestartBut, List and LangEdit. I want each phase wrapped so that any exception sets a new failed mode 4. It should also try to delete the partial TestSpeed.Test file, ignoring errors, because the drive may no longer exist. Catching inside each phase body would repeat the same code twice, so one wrapper is simpler.

In FixedUpdate, mode 4 unlocks the same controls as case 3 but shows no speeds. It sets the status to "Ошибка." or "Error." depending on Lang. EditLang's status translation also needs to cover that pair in both directions. The test should remove Card0 after a restart and before the start. It then checks that the status reads "Ошибка." and the Write label shows no speed, and that switching language turns the status into "Error.".